On Mono, the date/time picker window stays open after the user picks a date from the calendar drop-down and it closes. On Windows it closes right away. The window should close the same way on Mono, so that users don't have to dismiss it themselves.

Right now frmtarihsaat closes itself from dtp_dat_tarih_CloseUp, which handles the DateTimePicker's CloseUp event. ValueChanged writes the field, and Me.Close() runs only when the calendar closes. Mono never raises CloseUp, so on Mono the window stays open. What Mono does do is hide the calendar and give focus back to the picker. That makes GotFocus the signal I can use, and I'll let the same handler take both CloseUp and GotFocus.

GotFocus also fires in ordinary cases, such as when the form first opens or when the user tabs to the picker, and closing then would be wrong. So I'm adding a boolean, acik, which the picker's DropDown handler sets to true. The close handler returns early unless acik is true, and resets it before it closes. On Windows, CloseUp and a later GotFocus could both arrive, but the reset means only the first one acts. A test should check three things: focusing the picker without opening the calendar leaves the window open, opening and closing the calendar closes it on both platforms, and an unchanged date writes nothing.